In the level loader, the code that merges runs of tile type 2 into wider sprites keeps its horizontal sprite shift in a local called `xx`. The name says nothing about what the value is, so anyone tuning how merged sprites line up has to trace every branch to work it out. Give this variable a name that says what it holds. Behaviour must stay exactly the same: the same tile data, sprite ids and sprite positions. Similar terse names in a few other scripts are being cleaned up alongside.

The loader handles tile type 2 with more than one instance by walking the run and taking the largest chunk that fits. A chunk of five gets sprite id 133 and a shift of 2, four gets 132 and 1.5, three gets 131 and 1, two gets 130 and 0.5, and a single tile keeps its own id with a shift of 0. For every chunk it writes the covered cells into `lData` and places a `tk2dBatchedSprite` at `positionX + 0.5f + xx`, `positionY + 0.5f`, at `layerDepth`. Each shift is half of one less than the chunk width, so the wide sprite sits centred over the cells it covers. The variable `xx` holds exactly that horizontal offset, yet its name gives no hint of it.

I'll rename it to `offsetX`. That matches the `positionX` and `positionY` beside it and makes clear the value is an X offset added to the position. I considered replacing the literal shifts with a formula in terms of chunk width, but that would change how the code reads rather than just clarify it, and it isn't what's being asked for. The rename covers the declaration, each branch's assignment and the `SetTRS` call. The variable is local to this block, so nothing outside it changes.

There are no edge cases, because the values, the branch conditions and the `x` increments stay the same. The only risk is missing an assignment, and the compiler would catch a leftover `xx`. If there is a loader test, it should confirm that a run of tile 2 gives the same sprite ids and translations as before. Runs of length five, four, three, two and one would cover every branch.